When a footprint's BitBucket contains an element type that isn't recognised, deserialization throws. It also leaves the global DbBase.SkipUidMapping flag switched on. Every later load then silently skips UID mapping. The unknown-element failure should leave that flag as it was before the call, as the net loader already does.

The footprint's DeSerialize saves DbBase.SkipUidMapping, sets it to true, and loops over the BitBucket children, dispatching on the element name. The old value is restored only after the loop completes. The default branch throws DeserializeGeneralException("Unknown element type."), so the restore never runs and the static flag stays true for whatever deserializes next. The fix is to put saveUidMapping back just before throwing in the default branch. I'm choosing that over a try/finally because the comment already accepts that exceptions thrown by the children themselves can leave the flag on. I'm keeping the change narrow to the case this code raises itself, and I'll update the comment to say exactly that.

The existing net test becomes a theory with two inputs: a Net containing a Via, and a Footprint whose BitBucket contains a Via. Each case should assert that the exception is thrown and that SkipUidMapping reads false afterwards. The test then resets the flag so a failure doesn't leak into other tests.